Medias whose form name is empty have no tested place in the sort order. The sort of the media list should be checked with such an unnamed entry among the named paper sizes. It should come first, ahead of every named size, so the order shown to users stays predictable.

The sort test builds a list of Media entries: letter, a custom size, several ISO A4 variants with different names and sizes, and long and wide A4s. It calls ArrayList.Sort and asserts the exact order letter, custom, a4, a4Named, a4Long, a4Wide. Every entry in it has a non-empty form name. The comparison probably goes through the display name, which is the second constructor argument. An empty string there may compare oddly, or fall through to the size comparison, and nothing currently pins where it ends up.

I will extend this existing test rather than write a separate one, because the point is the entry's position relative to all the others. I add a Media named "Unnamed" with an empty form name and a 100 by 100 size. I put it in the middle of the input so the sort has to move it, and I expect it first. The 100 by 100 size does not fall between the existing entries, so the test does not depend on the size tie-break. The units assertion stays as it is. I still need to check that Media's CompareTo orders an empty form name ahead of named ones, and change it if it does not.